The Core project no longer builds: several view models and helpers refer to MvvmCross namespaces such as MvvmCross.Navigation, MvvmCross.ViewModels, MvvmCross.Commands and MvvmCross.Plugin.Messenger, which the MvvmCross packages the project references do not provide. The modal web wrapper view model needs to compile and resolve its dependencies again, with its behaviour unchanged.

WebWrapperModalViewModel only forwards its constructor arguments to WebWrapperViewModel. Its imports and its fully qualified MvvmCross.Navigation.IMvxNavigationService use a namespace layout that the referenced MvvmCross packages do not have. Those packages probably put these types under MvvmCross.Core.Navigation, MvvmCross.Core.ViewModels and MvvmCross.Plugins.Messenger. So the types cannot be found, and the constructor's signature no longer matches the base class. The base class now takes MvvmCross.Core.Navigation.IMvxNavigationService, and BurgerMenuViewModel is moving to the same type.

This class uses nothing from Commands, ViewModels or Navigation directly, so I drop those imports rather than rename them. I keep only Messenger, under its plural Plugins name, for IMvxMessenger. I fully qualify the navigation parameter as MvvmCross.Core.Navigation.IMvxNavigationService, matching the base constructor. That keeps the argument order and count identical, so IoC construction still works. A test should show the project compiles and that the container can construct WebWrapperModalViewModel with a navigation service that is passed through to the base.